When the camera frames a point together with the target, the framing is wrong once the view is rotated (angled or side view). Part of the scene can end up off screen. Framing should keep both ends fully in view whatever the current camera rotation is.

Right now `Frame` takes the half spans from world x and y: the absolute x and y differences divided by two, plus `margin`. It sets the distance from those spans, the field of view's tangent and the screen aspect. Only after that does it build the rotation from `angledView` or `sideView`. So the spans ignore where the camera actually looks. With a yaw like the side view, the world-x extent lands partly in depth. Then one end sits closer to the camera than the center and may spill out of the frustum.

I'll build the rotation first and express half of the point-to-target offset in the view's axes through the inverse rotation. The view-space x and y, plus `margin`, then drive the width and height limits. The nearer end is nearer by the absolute depth component, so I add that depth to the distance and it fits too. This is conservative rather than exact, but it is simple. A test should frame a wide span, switch views, and check that both the target and the point are in view.